The gameplay scripts are hard to read because nearly every access to the object's own game object, transform, audio source, rigidbody or collider, and to a collision partner's game object, is wrapped in a pointless cast to Component, such as ( ( Component ) this ).gameObject. This clutters the player movement, collision handling and scrolling logic, making simple position updates and tag checks look complicated and harder to review. The scripts should read like ordinary Unity code, with these members accessed directly, while the game behaves exactly as it does now.

Right now the player movement script moves Hannah forward each unpaused frame by adding backgroundSpeed times gameSpeed to her x position. It toggles collision between layers 11 and 12 around y -55, sets a jump velocity of 1200 when Jump is pressed while grounded and not dead, bumps gameSpeed by 0.03 each time x reaches speedUp, and pushes her back 3 units when the cop dog has caught up. Every one of those reads and writes goes through ( ( Component ) this ).gameObject, and the collision handler checks coll's tag through ( ( Component ) coll ).gameObject. The animator toggles are written as ( anim ).enabled. The logic is simple; the noise around it is not.

The casts do nothing. The script derives from MonoBehaviour, which is already a Component, so this.gameObject, audio and rigidbody2D resolve to the same inherited properties with or without the cast. Collider2D is also a Component, so coll.gameObject and coll.GetComponent are the same calls too. Casting a reference up to a base type it already is has no runtime effect, so removing the cast changes only the text. The extra parentheses around anim are likewise just grouping.

I want to keep this strictly mechanical. The code hints at a bigger cleanup, like caching transform and rigidbody2D in fields or switching the movement to deltaTime scaling, but either of those alters behaviour or timing. They deserve their own change and review. Here I only strip the casts and redundant parentheses. I leave every condition, constant and statement order as it is, including the negated comparisons like !( y >= -55 ). Rewriting those as y < -55 would be tempting, but it belongs with a logic change, not a readability one.

The one case where the cast could matter is member hiding. If any of these classes, or a base between them and MonoBehaviour, declared its own member named gameObject, audio, collider2D or rigidbody2D with new, then the uncast access would bind to that member instead of Component's. I still need to check that none of the touched scripts do this. The same applies to anything named coll, although there it is a plain Collider2D parameter, so the risk is low.

The same pattern runs through the other scripts. ScrollScript follows the player, OtterScript and KegScript scroll left, and KegScript and PassedOutDrunkScript destroy themselves past x -500 and remove their collider when broken or kicked. PenguinAnimationScript destroys its object. TriggerRandom, KickScript and HatchetScript compare collider tags, and KickScript and HatchetScript call kicked or hatcheted through GetComponent. I apply the identical rewrite everywhere so the codebase is consistent. I also search for any remaining ( Component ) casts so none are left behind in files I haven't opened yet.

For verification, compiling cleanly is the first check, since a hidden member would usually surface as a type mismatch. Beyond that, a test or play check should confirm the behaviour is unchanged. Hannah should advance by the expected amount per frame, jump with velocity 1200 only when grounded, and pick up the 0.03 speed increase when crossing speedUp. Hits from BarrelFront, BottleFront and BumFront should still set beenHit and play her audio once. Kegs and drunks should still disappear past -500.